The high-price drug report shows each dispensing only as a PZN with its Apo-EK on a prescription. It does not say which customer received it, on what date, what taxe was shown, or what profit it made. Pharmacies need these details to follow up on costly dispensings.

Today HochpreiserDTO holds the prescription key (ApoIK, JJMM, PIC, Stapel), the article data such as einheit and packungen, and apoEKInCent. Nothing else from the prescription position or the customer is carried along. So the accumulation code, which builds its rows from these DTOs, has nothing to put in a taxe or profit column. I'll add the customer's first and last name as strings, the Abgabedatum as an int in JJJJMMTT form, and TaxeAusgewiesen and Rohgewinn in cent as ints. That keeps amounts in cent the same way as apoEKInCent. I'll also extend the class summary to match.

The loader probably needs to return the DTO together with the insured person's number, so the name can be filled in afterwards through a cache of Kunden rather than by joining in SQL. The cumulated table gets TaxeAusgewiesen and Rohgewinn columns. A test should pin the filled name, date, taxe and Rohgewinn for a known prescription. It should also check that a prescription whose insured number matches no customer leaves the name empty without failing.